After a new app version finishes downloading, it is registered with the download manager, but nothing else happens. The "open new version" step is an empty stub, so the user has to find the package and install it by hand. The downloaded package should open straight in the system installer, on both older and newer Android releases.

Right now the download handler writes the package to `pth` and calls `AddCompletedDownload` with its MIME `type`. It then calls `OpenNewVersion()`, which has an empty body, so the install flow never starts. I need to pass the path and type into that method and start an `ActionView` intent on the file. I'll copy the pattern `DroidUtils.DownloadDmsFile` uses for documents. Below API 24 it uses a plain `Uri.FromFile`. From 24 up, a file URI passed to another app is rejected, so I use `FileProvider.GetUriForFile` with the authority `PackageName + ".provider"` and add `GrantReadUriPermission`.

Reusing the existing approach keeps a single authority. It probably relies on the provider that is already declared in the manifest. I still need to check that its paths cover the download folder `pth` points into, or `GetUriForFile` will throw. That throw would land in the surrounding catch. On newer Android versions the installer may also need the request-install-packages permission, which I should check.

A test should confirm that, after the download, an `ActionView` intent goes out with the right MIME type. Below 24 it should carry a file URI. From 24 up it should carry a content URI with the read grant flag.